Rebuilding the generated arena can leave stale arenas behind. While a rebuild runs, the old arena still exists, because Destroy only takes effect at the end of the frame, and the lookup by name may pick either the old arena or the new one. Every material created for an arena is also kept alive after the arena is gone. Repeated rebuilds should fully clear the previous arena and free its materials, so that memory does not keep growing.

Today ClearPreviousEnvironment calls transform.Find("Generated Arena") and destroys only the first match. Destroy is deferred to the end of the frame, so the old arena is still a child while the new one is built under the same name. If two rebuilds happen in one frame, or an earlier leftover still exists, Find returns just one of them and the rest survive. A second problem is that the material helper does `new Material(shader)` each time, and nothing ever destroys those materials. Destroying the GameObjects does not release them, so every rebuild leaks a full set. I could give each arena a unique name or keep a reference to the root, but the code already relies on the shared name. Looping over every direct child and destroying each one called "Generated Arena" handles the case of several arenas directly.

For the materials, I'll keep a list on the builder. The material helper adds each material it creates to that list, and the clear step destroys them all and empties the list. The list is cleared before the new arena is built, so only the old materials are freed and the new ones are not. Destroying them while the old arena still renders for the rest of the frame is probably fine, since that arena is about to go anyway. A test should check two things: after back-to-back rebuilds, only one live "Generated Arena" remains, and the old materials are destroyed.